The binding wrappers in this file turn managed strings and lists into JNI local references, pass them to Java, and free them in a finally block. The temporaries holding those native handles are named with a trailing underscore after the parameter, which reads like a typo for the parameter itself and puts the managed value and its native handle one character apart. The property setters in the companion file use a different scheme. I want one clear naming convention for these native-handle locals across both files, so reviewers can see at a glance which value is managed and which is the JNI reference that must be released. Behaviour must not change.

Today each wrapper (InvokeSnippet, InvokeTitle, the string overload of VertexData, and the two-list overload of VertexData) creates its JNI local reference before the try block. JNIEnv.NewString or JavaList<Float>.ToLocalJniHandle makes the reference, and it goes into a stackalloc'd JniArgumentValue array. The Java method is called through InvokeVirtualObjectMethod, and the reference is deleted with JNIEnv.DeleteLocalRef in finally. The list overload also calls GC.KeepAlive on the managed lists after the deletes. The locals are called p0_ and p1_.

The logic is sound. The problem is how it reads. The managed parameter p0 and the native handle p0_ differ by one trailing underscore. In a finally block that has to release exactly the handle and not the managed object, and right next to GC.KeepAlive(p0), which does want the managed object, that is an easy place for a reader to misjudge which is which. The static field setters in the other file have a related but different problem. Their temporary is native__id, named after the __id field-signature constant, though it holds the handle for value. Neither name says plainly "this is the native form of that parameter."

I'll use one rule everywhere: native_ followed by the name of the managed value it came from. Here that gives native_p0 and native_p1, and in the setters native_value. I considered dropping the prefix and using something generic like handle. That fails for the two-list overload, where the temporaries must stay visibly tied to p0 and p1. The comment there warns that swapping the argument slots swaps the lists on the Java side, so keeping the parameter name inside the local's name matters most in that method. I also considered the __ prefix already used by __args and __id. I'm keeping that for the fixed scaffolding, not for per-parameter values.

This is a pure rename. Every use of each temporary changes together: the creation, the JniArgumentValue or JniObjectReference construction, and the DeleteLocalRef call. The creation still happens before try, the delete still happens in finally, and the argument order, JNI signatures, JniHandleOwnership.TransferLocalRef, and KeepAlive calls all stay as they are. KeepAlive must keep taking p0 and p1, the managed lists, and not the renamed handles. If it were pointed at the IntPtr handles, the managed lists would no longer be kept reachable. The new names can't collide with anything, since the parameters are p0, p1 and value. The comments describe the pattern without naming the locals, so they can stay, though I'll re-read them to make sure they still fit.

Other wrappers elsewhere in this file, or in sibling binding files, probably use the same trailing-underscore style. Those still need a look so the convention doesn't end up half applied. Because this file sits in the binding output, the convention may also need to hold wherever these wrappers get regenerated, or a later regeneration could bring back the old names. That is worth checking before I call this done.

Since behaviour shouldn't change, a test should pin down exactly that. Each wrapper should still pass the same string or list content to Java in the same argument position. The two-list VertexData should keep p0 in slot 0 and p1 in slot 1. A failing Java call should still release the local reference. One way to check that is to call a wrapper many times in a loop on one attached thread and confirm the local-reference table doesn't grow, including when the Java side throws. For the setters, writing a value and reading the field back should round-trip, and repeated writes shouldn't leak references either.